The fire size and fire colour calculations in CharacterFire are hard to read. Both scale character damage into a 0..1 fire factor, but the value sits in a variable called `num`. The arithmetic is full of explicit float casts that make the formula look more involved than it is. I want these two methods and the threshold check in FixedUpdate tidied so the intent reads at a glance. The visible fire size, alpha and threshold must not change at all.

Right now both the size method and CalculateFireColor take characterDamage, subtract minDamageForFireNew, and divide by 100 minus that threshold. They then truncate the result to tenths with an int cast, so damage 70 gives 0.6. That factor feeds a clamped Lerp, between 0.35 and 0.7 for size and between alpha 0.5 and 0.92 for colour. The factor lives in a local named `num`, which says nothing. Every operand is wrapped in a (float) cast, including the already-float difference from characterDamage and the threshold itself. FixedUpdate does the same when it compares damage against the threshold.

The casts are redundant. characterDamage is a float, so subtracting minDamageForFireNew, which is probably an integer, already gives a float. Dividing that float by the integer 100 minus minDamageForFireNew is float division. The comparison with the threshold promotes the right side to float too. I can drop the casts and rename `num` to `fireLevel` with no change in results. I keep the tenths truncation on purpose, because the stepped growth is the intended look. The one trap would be integer division, and that cannot happen here because the numerator stays a float.

This is limited to these methods and has no callers to update. A test should lock the current outputs so a later edit cannot quietly change behaviour. Damage just below the threshold should give Color.clear. Damage 70 should give a factor of 0.6 and an alpha of about 0.75. Damage above 100 should stay at size 0.7 because Lerp clamps.